The inline editing control in Ides.Ui.Editing is hard to read and maintain. Simple things such as reading the pressed key, checking focus, reading the text, moving the selection and asking for the preferred height all go through DataLayer helpers with unclear names. Nobody can tell at a glance what the key handling or the select-all-on-edit logic does. This makes bugs in caret navigation hard to spot. Please rewrite the control against the standard Windows Forms members so the code reads plainly. Behaviour must stay exactly the same: keys, selection, heights and refresh.

Right now EditKeyDown reads the key through DataLayer.zz.hnr, and HandleNavigationKey does the same. The focus check is DataLayer.pc.c31599507de34783b70cd1ac67fa65dc. Caret and selection queries go through ButtonRole.hnw and hnx, and the text through PageBreakKind.e9934a2794964535a6c22737626d379e. Turning editing on calls two Singleton245 methods to put the selection start at 0 and the selection length at the text length. Both height getters call ButtonRole.f2ec3afd61f44e608412ac9a6d2c741c. From the arguments and how they are used, these helpers are probably thin wrappers over KeyCode, Focused, Text, SelectionStart, SelectionLength and PreferredHeight on the TextBox base. In the Left case, hnw is compared with zero next to hnx. In the Right case, hnx is compared with the text length. So hnw is probably SelectionLength and hnx is probably SelectionStart. I still need to check each helper's body before I swap it.

I am replacing each wrapper with the direct member rather than adding named helpers of my own. The framework members already say what is meant, and any extra layer would just bring the indirection back. I am leaving DataLayer.AnchorSide.gld in place around this.Text. It probably returns the length, but I have not confirmed that, and keeping it costs nothing. I am also keeping Singleton106.hkr in RefreshEditing. I only swap its argument, DataLayer.aab.hnz(), for EventArgs.Empty, which I expect it returns. That needs a quick check too.

The order matters in the editing setter. SelectionStart must be set to 0 before SelectionLength, so that select-all behaves as before. The Left rule stays as it is: return false when not editing, or when the caret sits at 0 with no selection. The Right rule also stays: return true while editing if there is a selection or the caret is not at the end. When the control is not focused, HandleNavigationKey still skips the key switch. The sibling control in Ides.Ui.Selection holds the same code with a +4 height offset, so it needs the same treatment in step with this one. Both controls should stay consistent.

Tests should pin down the HandleNavigationKey results for Left and Right at the start, at the end, in the middle and with a selection, both while editing and not. They should check that an unfocused control skips the key handling. They should check that turning IsEditing on selects the whole text, and that both height methods return PreferredHeight.